The key used to encrypt and decrypt stored signature, seal and external-email passwords is typed out as a literal in every page that uses it. It should be defined once and shared, so that setting or changing it can't leave some pages unable to read passwords stored by others.

On the resend page, the user's private signature password (UserSetPwd) and seal password (UserSealPwd) are decrypted with Utility.DecryptDES using the inline literal "CHANGEME" before being compared with the text boxes. The same literal is repeated across the draft page, the signature and seal password modify pages, the external email pages, the email BLL, and a private const on Document_DocumentReSend. Setting a real key means editing every copy, and one missed copy breaks the match between what was encrypted and what is decrypted.

I'll put one shared value on Utility and have every EncryptDES and DecryptDES call use it. Keeping a per-page const, as Document_DocumentReSend does, would still spread the value around, so that const will point at the shared one. Encrypt and decrypt sites must switch over together. Any ciphertext already stored needs the shared value to match the key it was written with, or correct passwords will be rejected with 签名密码错误 or 签章密码错误. The hardcoded "aaaaaa" initial password in the seal and signature setup pages should come from configuration too. A test should encrypt a password through a modify page and check that this page accepts it and rejects a wrong one.